No test covers tone maps whose first segment is flat. With points at 0→0, 100→0 and 200→200, the 8-bit and 16-bit lookup tables should stay at zero up to 100 and then rise linearly, reaching 100 at 150 and 200 at 200.

ImageUtil.GetLut and GetLut16 build lookup tables from a flat array of control points. I read it as input/output pairs, called here with 255 and false. The existing tests probably exercise maps where every segment slopes. A flat opening segment is the case where interpolation can go wrong. If the next segment's start is taken from the wrong point, or the slope is computed against the origin, the rise would begin too early or too late. I don't plan to touch the implementation. I want to pin down the behaviour it should have.

The test uses one map for both the byte and the ushort tables. For the byte table it checks three points: the end of the flat run at 100 stays 0, the midpoint 150 maps to 100, and the final control point 200 maps to 200. For the 16-bit table I check only the first two. Its value at the endpoint probably depends on how the scale argument applies to that table, which I haven't confirmed.